The DAL classes compare the configured database model against ModeloDatabase.Postgresql and log new records as TipoOperacaoLog.Insercao. The enum names have been changed to AdoPostgreSQL and Inclusao, so these references need updating. Otherwise the project won't compile and audit logs can't be written.

Right now this DAL's constructor builds its PostgreSQL Ado, DfeItemIcmsUfDestAdoPg, only when the connection's ModeloDatabase equals ModeloDatabase.Postgresql. Its save path sets the log Operacao to TipoOperacaoLog.Insercao when logAntes is null and to Alteracao otherwise. The enums now use AdoPostgreSQL and Inclusao, probably changed together with this work, so the old member names no longer line up. I'll keep the change to renaming those two references and leave the logic alone. The existing comment still says only PostgreSQL has an Ado here, and any other model still fails at construction.

The same two edits are needed in the other DALs that follow this pattern: II, ICMS, exportação, estoque, the Empresa configuration classes, Adquirente and transporte volume. Any remaining use of the old names, probably in other files too, still needs a search. A test should confirm three things. An AdoPostgreSQL configuration builds the Pg Ado. A first save logs Inclusao and a later save logs Alteracao. Any other model still throws at construction.